Requesting a fresh HTTP client crashes when none exists yet, and routes whose configured path is already a full "http" address still get the base "url" setting glued in front of them. Both should work: a clean new client on request, and absolute configured routes used as-is.

MkHttpClien calls _httpClient.Dispose() whenever isMk is false. If no client has been made yet, _httpClient is null and that throws. Even when it exists, the field keeps pointing at the disposed object, so the null check never fires and a dead client is handed back. I'll dispose through a null-conditional and then set the field to null so a new HttpClient gets built. The caller in the other file now passes !is_new_object, which matches this meaning of isMk.

In the URL builder, the "http" prefix check looks at routeSubUrlPath, which is only a config key. The value read for that key is what becomes the URL. So I'll check pro instead, after fetching it. A test should cover a key whose value is an absolute URL (no base prefix) and one with a relative value (base prefixed). It should also confirm that asking for a new client before any exists does not throw. If GetXml can return null, pro.StartsWith would fail, so that still needs a look.